When a .mcd file is read, acquisitions are chosen by whether their status is Enabled. The status values are moving to describe progress, so finished acquisitions get skipped. Only the first acquisition of each ROI that actually holds data should be used.

The loop over acquisition ROIs takes the first acquisition whose AcquisitionROIID matches the ROI. It uses that acquisition only if it exists and its Status equals AcquisitionStatus.Enabled. The shared schema is being reworked so that statuses describe progress rather than an on/off switch. PanoramaStatus, for example, now goes from Pending to Done where it used to go from NotAcquired to Acquired. So "Enabled" no longer means the acquisition has data. The right test here is AcquisitionStatus.Done, and the comment should say that missing acquisitions and those without data are skipped.

I keep the FirstOrDefault selection. A first acquisition that isn't Done still drops the whole ROI; I don't fall back to a later one. The channel filtering of X, Y and Z stays as it is. Other places that compare against the old AcquisitionStatus values probably need the same update. A test should check two things: an ROI whose first acquisition is Done gets read, and one whose acquisition is still pending gets skipped.